This form does not build or behave correctly where it trims text. The trailing-comma check on the option list and the first 250-character slice of the observation are meant to be plain string operations, but inside the form class they can bind to something else. They should work as string functions, as in the other screens.

Inside this form class, a bare Left or Right call probably binds to the form's own Left and Right members, which give its position, rather than to the VB string functions. So two places go wrong. One is the check that strips a trailing comma from lsCodigo before it is turned into the quoted "not in" list. The other is where .Observacao1 gets the first 250 characters of txObservacao.Text. The compiler either rejects these calls or reads them as something else. I will qualify both calls as Strings.Right and Strings.Left. I considered renaming or shadowing instead, but qualifying is the narrowest fix. It matches the same edit in the sibling screens (f76CadCandidatoNew, sEdExmPess, sCadBasico, f77CadRequisVaga). Mid, Replace and Len6 do not clash, so I leave them alone.

Behaviour should be what the comments describe. Strings.Right on an empty option string returns an empty string, so the empty case still leaves the list unfiltered. Strings.Left on text shorter than 250 characters returns the whole text. A test should cover both parts. First, an option of "A,B," should produce the list 'A','B'. Second, a 600-character observation should split into characters 1–250, 251–500 and 501–600, with the fourth part empty.